In the credit dialog, editing a credit row's amount or share does nothing useful, because the handlers cannot find the fields of their own row. Those handlers should find and update the matching fields so that the credit rows behave correctly again.

Right now m_grpCreditparams points at grpFinanzierung. That group holds the single-value rows built through Zeile, such as Kreditbetrag, Fester Zinssatz and Kalkulationszins. The individual credit rows, however, live in PanelKredite, which is the scrolling panel that pnlNebenkosten and Panel1 also alias. Going by the comment I plan to add, the handlers for a row's amount and share look up that row's sibling fields under m_grpCreditparams. Searching grpFinanzierung therefore finds nothing. The simplest correct fix is to point m_grpCreditparams at PanelKredite as well, rather than moving the row controls into the group or rewriting each handler's lookup.

I still need to confirm that nothing else uses m_grpCreditparams to mean the finance group. Code that reads txtKreditbetrag or nudZinssatz through it would now miss, and enabling or disabling the whole group through it would no longer reach those fields. A test should change the amount or share in a credit row and check that the dependent fields in that same row update.